Two problems exist in the managed wrapper for IScanSourceSettings. First, the copy-style constructor still allocates native memory and registers the object in NativeToManagedMap when it is passed null, and only then throws. A half-built object is left registered and its memory is never freed. Second, the lazy setup of the shared thunk and vtable arrays is not protected against concurrent first use. Null arguments should fail cleanly with nothing left behind, and creating instances from several threads at once should be reliable.

In the constructor taking an IScanSourceSettings, the order today is: AllocHGlobal, set __ownsNativeInstance, insert this into NativeToManagedMap, and only then run the ReferenceEquals null check that throws ArgumentNullException. The comment even admits the check guards only the rest of the setup. A null argument therefore leaks the allocation and leaves a map entry pointing at an object that never finished construction. Moving the check to the very start means nothing is allocated or registered before validation, and the parameter name and message text stay the same. I'll update the comment to match.

In SetupVTables, _Thunks and the managed tables are static arrays built lazily by whichever instance gets there first, guarded only by null checks. Two threads can both see null and build them in parallel, and one may read a partly filled array. I'm adding a static readonly lock object and wrapping everything from the lazy build through the write of __ManagedVTables[0] into the instance's first word. The destructorOnly early return stays outside the lock, so that path never contends. Holding the lock for the whole block, rather than using double-checked init, keeps the change small, and after the first build the cost is low. Tests should check two things: a null argument throws without adding a NativeToManagedMap entry, and many threads constructing instances at once all end up with a valid table.